When the stop-bit setting is 0, the serial port cannot be configured, so that port never opens. The reconnect loop also misbehaves: after reopening a closed port it keeps going instead of leaving the loop, and after an error it may keep half-read line data. Reconnection should be clean.

Configuration maps iStopBit 0 to StopBits.None. The framework's SerialPort rejects that value when it is assigned, so setting 0 probably throws and the port is left unconfigured. Case 1 already uses StopBits.One. Mapping 0 to One is the practical fix, since "no stop bit" is not a real serial framing. Throwing or logging an error would leave the existing setting broken. After this change, 0 and 1 produce the same setting.

In the read/reconnect loop, when the port is closed the code logs a message and calls OpenPort(), but it ignores the result and carries on in the loop. I will test the result and break out when the open succeeds. OpenPort's return type still needs a look to confirm it returns a bool meaning success. The catch block logs the error and sleeps for 1000 ms. It does not clear strLine, so a partly read line could be kept and joined to later data. Resetting strLine to an empty string there prevents that. A test should check that stop-bit 0 gives One without an exception, that the loop exits after a successful reopen, and that strLine is empty after a caught exception.